When the sled shop tutorial is queued behind a dialog that is still up, it still reacts to the shop's tutorial steps and advances before the player has seen it. It should ignore those steps until it is actually shown.

The sled shop tutorial's prompt is offered when the player can afford an upgrade, which here is premium currency and at least one game played. It goes into the game message queue, so when an alert is already showing it waits behind it. The tutorial code probably treats itself as active from the moment it is queued rather than from the moment it is displayed. So SledShopUpgradeAvailable and SledShopDisplayed move it along, and LastStep gets set while nothing is on screen. The guard most likely belongs where the tutorial accepts a step: it should check that its message is showing, not merely queued. That code still needs a look before I change it.

The test should set up the affordable state, queue a plain alert with MessageQueue.GameMessages.QueueAlert, send both shop steps, and assert that game.Tutorials.LastStep stays null. Then it clears the queue so later tests start from an empty message queue.